Several entity behaviours in the lists and forms are wrong. Undo (Reset) does not bring back a property value, the status or the name that the user changed since the entity was last read or saved. The lists show the description under "Navn" instead of the entity's name. A double-click does not open the entity's form, as it does for the desktop and a report. Toolbar and menu states are also off. Save is offered without write access. Delete and Duplicate only light up in edit mode. Mark toggles never show as checked. Many functions, such as paste, undelete, revisions and import, are never enabled.

Today Reset_Renamed exits early for a new entity. For any other entity it resets the roles, clears the deleted links and clears the LinksDirty and IsDirty flags. Its comment says that property values are dropped and read again. Nothing in the method touches the values, though, so a user who edits a field and then undoes still sees the edited text, now marked clean. QueryFunctionality has its own problem. It answers bsEnabled Or bsVisible for the few functions it knows. The callers test for exactly bsEnabled or for any answer at all, so a combined value fails the exact test. It also ignores write access, only allows Delete and Duplicate in EditMode, and never reports a toggle as checked.

For undo I want a snapshot of the state as read or saved. Re-reading from the database on Reset is the other route, and the old comment hints at it. But it costs a round trip, and it does not match "since last read or saved" once the entity has been saved in this session. So I take the snapshot in two places. One is at the end of the load loop, right after IsDirty is cleared. The other is at the end of the save path, after ChangedDate is set. The snapshot holds each property's key and raw stored value, plus StatusTypeKey and Name. Reset writes these back. It clears StatusType so the status is resolved again from the key, and it restores Name.

That needs two Friend members on the property class: one to read the raw value and one to restore it as pristine. The raw read must not force a blob to load, so an unread blob stays Nothing and is restored as Nothing, which probably means it is simply read again later. On restore I check that each key still exists in m.Properties before writing it. A new entity has no snapshot and still keeps its values. A guard for a SavedValues of Nothing covers any entity that was never loaded through this path.

For the list and the double-click, EntityDescription should return EntityName, since the list labels that column as the name. DefaultAction becomes lfProperties so a double-click opens the form. The action enums elsewhere have to follow. DoPrepare maps to lfProperties, LFID_OPTIONS to lfProperties, OpenItem to lfOpen, and LFID_CUT to lfCopyToTarget. I still need to check that nothing else relies on the old values.

I am rewriting QueryFunctionality around a single "on" flag, answering plain bsEnabled when it is set and bsNoChange otherwise. The two mark toggles and the auto-number toggle are the exceptions: when they are on and in effect, they answer bsEnabled with bsChecked. Write access comes from a helper. For a project I use the project itself, excluding a Folder. The project's WriteAccess decides, except for a new top-level project, where a connected database user with a security level above zero may go ahead. For the database's own entities I use the same connection and level test. The per-function rules are:
- Paste needs a non-empty desktop clipboard.
- Delete needs write access and is refused for a new root.
- Duplicate and CopyToTarget need a saved, non-deleted root.
- Undelete needs STATUS_DELETED.
- Revision marking depends on MarkedForRevision and applies only to non-root entities.
- Import needs a Database top, a connection and security level 2.

Tests should cover the following:
- Load an entity, change a property and the status, then Reset. The old values and name should come back, and IsDirty should be false.
- Save, edit and Reset. This should return the saved values, not the originally loaded ones.
- Reset on a new entity should leave its values alone.
- With a read-only project, Save should answer bsNoChange.
- With write access, Save should answer exactly bsEnabled.
- With STATUS_OK, ToggleMark should answer bsEnabled with bsChecked.
- EntityDescription should equal EntityName, and DefaultAction should be lfProperties.